In the first-charge window, both the receive button and the repeat-charge receive button ignore the reward the window is currently showing. Each one claims a fixed entry, id 1 or id 2. Claiming should act on the displayed reward, so players always get the one they see.

Right now OnClickReceiveBtn searches GameCenter.rechargeRewardMng.firstChargeList for the entry with id 1. OnClickAgainReceiveBtn does the same for id 2. Each then passes what it finds to C2S_RequestFirstAgain. Those hard-coded ids assume the list has exactly those entries and that each button maps to one of them. If the window is showing a different tier, or the ids shift, the request goes out for the wrong reward, or it silently does nothing when the lookup returns null. The window already keeps curFirstChargeInfo for the entry it is displaying, so the real fix is to send that.

Both handlers should check curFirstChargeInfo for null and pass it straight to C2S_RequestFirstAgain. I still need to confirm that curFirstChargeInfo is set whenever either button can be clicked. If it is null, nothing is sent, which is the same as today's behavior when the lookup fails. A test should display each tier, press each receive button, and check that the request carries the displayed info.